Two job tests stop checking too early. The camera test only reads the view distance right after entry and never lets the game run on, so a stray "Unexpected reply" in the log goes unnoticed. The event-stage test checks that the dungeon loads but not that entering the event's stage completes the event quest that counts that entry. Both checks should be covered.

Today the camera test takes camera 0, checks that ViewDistanceEnter is 30, and then asserts there are no exceptions. It never advances the harness past that point. A mismatch between client and server that appears a few ticks later would not throw; it would only write "Unexpected reply" to the log. So I let the harness run for 30 and then assert that no line in h.Log contains that text. Checking the log is the cheapest way to see a stray reply without any new hooks.

For the event test, entering the event dungeon should finish the event achievement. Before clicking the event button I subscribe to ServerEvents.AchievementComplete and record the id it reports. After the scene, world type and block checks, I run until an id arrives. Then I compare it with the single achievement in h.Server.Data whose Type is AchievementType.Event. Using Single also fails the test if the test data ever holds more than one event quest, which would make the expected id ambiguous. The comment says the server sends the completion once in the stage. The handler keeps only the last id, though, so it cannot catch a duplicate send; I probably need a counter if I want that pinned down. RunUntil should time out if the event never arrives.